The reflection-backed wrapper classes in Rain.Live.Kwai, such as the screen capture info, video canvas, video layout and RTC stats wrappers, repeat the same two-step pattern in every property getter. Each one stores the reflected result in a throwaway local and then casts it on the next line. This adds noise across dozens of nearly identical getters. The getters should read as a single direct expression, with exactly the same behaviour, casts and disposal checks as today.

Today each getter, for example CaptureId, WindowName, AppName and ThumbnailData on RainKwaiScreenCaptureInfo, first throws ObjectDisposedException when the object is disposed. It then calls CurReflectedType.InvokeMember with BindingFlags.GetProperty on _instance, assigns the result to a local named getValue, and returns that local cast to the property's type. The local does nothing except split one expression over two lines. The same shape appears in RainKwaiVideoCanvas, RainKwaiVideoLayout, RainKwaiRtcStats and probably other wrappers, so I want to fold each pair into a single return of the cast InvokeMember call.

I am choosing this over pulling out a generic helper such as a GetProperty<T>(name) method, even though the repetition invites one. This change is meant to stay purely cosmetic. Returning the casted expression directly keeps every cast the same: long, string, byte[], nullable IntPtr, enums, bool, int, uint and ulong. Unboxing failures, null handling for reference and nullable types, and the order of the disposal check all behave exactly as before. Setters and the disposal checks stay untouched. Because behaviour does not change, the existing tests should pass unchanged. A useful test would read each getter on a live wrapper and check it matches the underlying property. It should also check that reading after Dispose still throws ObjectDisposedException with the class name.